When a tutorial step highlights several buttons, only the last one found stays clickable and all the others are locked. Every button named as a target for the step should stay interactable, so players can finish steps that involve more than one button.

Right now the locking routine saves each button's interactable state into ButtonStates, turns every button off, and then turns back on only Target. Target is a single reference, and by the existing comment it is probably the last of the TargetsName entries that SetupTarget finds. When a step lists several names, the earlier targets stay disabled. The retry check in the startup routine also waits on Target being null, which ties the retry to that single reference instead of to the button set that gets locked.

My fix is to loop over TargetsName after the lock pass and re-enable each target's Button, looked up through GameObject.Find. I'll make the retry condition check buttons, not Target. Find returns null when a named object is missing or inactive, and the chained GetComponent would then throw, so I still need to check what SetupTarget guarantees. A test should set up two targets and confirm both end up interactable while every other button stays locked.